The test methods in the push service test class carry requirement IDs at the front of their names, such as J113_, J114_, J115_ and J116_J118_. This clutters test runner output, and a test that covers two requirements ends up with an awkward combined prefix. The names should describe only the behaviour under test, for example that a heartbeat without data keeps the receive time. The requirement IDs are already recorded in the comment above each test, so the link between tests and requirements should stay readable there. The tests themselves should behave exactly as before.

Each [Fact] or [Theory] method in PushServiceTests starts with a requirement tag: J113_PushService_ReceivesOnTheMachineAndBroadcastKeys_UntilExit, J114_HeartbeatWithoutData_KeepsTheReceiveTime, J116_J118_Push_ReachesTheHookOfItsScreen, and the two J115_ wipe tests. The comment above each test already names its requirement. In the visible lines that includes "J114:" for the heartbeat test and "J115:" for both wipe tests. So the prefix repeats that information and makes the names longer. The J116_J118_ case shows the weakness of the scheme, because one method covers two IDs and the prefix has to stack them.

My plan is to drop the prefix and keep the rest of each name, since the remainder already reads as a description of the behaviour. I want to keep the IDs in the comments rather than move them into a [Trait] attribute. Traits would be another reasonable option, but the comments already hold the IDs and nothing here filters tests by requirement. A trait would add attributes without a clear use. The method bodies, the InlineData rows and the setup calls stay as they are, so the tests check the same things.

Some things still need a look. I should make sure no other code refers to these method names by string, such as a test filter, a CI script or a document that lists tests by name. Other test classes in the project probably follow the same J-prefix convention and should be renamed the same way, so the naming stays consistent. I also need to check that no stripped name collides with another method in the class, which the compiler would reject only if the signatures clash. No new test is needed. The existing tests should still be discovered and should pass unchanged under their shorter names.